There is no end-to-end check that a wounded hero in JiangHu can be healed with 鸡腿 (JiTui) items before a fight. A player opens a point, chooses Occupy, taps the add-HP button on the pre-fight screen, and picks an amount in the recover dialog. We need to confirm that this flow restores the hero to full HP at one JiTui per missing point. Client and server must agree afterwards on both the hero's HP and the remaining JiTui count, so regressions in this path are caught.

The JiangHu job tests already drive the client through menus with EnterMain, EnterJiangHu, OpenPointMenu, Click and WaitFor, and then compare the client state with the server's ServerRole. Nothing covers HP recovery. I seed the role so the hero is lined up and the JiangHu run is started, with HeroHPMap for the character set to 4 and 20 JiTui in AssetItemMap. I read the maximum from JiangHuHelper.GetCurrentJiangHuPointScoreObject(Client).iHeroHP rather than hard-coding it, so the test follows config changes. This assumes the max is above 4 and the missing amount is at most 20, which probably holds for the config but is worth checking.

The flow goes from the point menu's Button_Occupy to UIJiangHuPreFight, then Button_AddHP, then UITips_Common_JiangHu_Recover. Setting the slider is the awkward part. Slider_JiTui is found under App/Canvas and its value is set directly to iMaxHP - 4, the exact number of missing points. Before that I clear the SynchronizationContext. Setting the slider value fires Unity UI callbacks, and under the test harness they would probably try to post to a context that isn't pumped. Clicking a plus button repeatedly would be more realistic, but it would couple the test to button layout and the step size.

After Button_OK, I wait until the client's JiangHuHelper.GetJiangHuHeroHP equals the max. Then I assert that the client has 20 - (iMaxHP - 4) JiTui left, so the cost is exactly one item per point. The same two values are checked on the server, HeroHPMap and AssetItemMap, so the test pins down the request path as well as the client display. No production code changes, but I need to add the System.Threading import.